Game tests share one static server link, NetMgr._SrvConn, which outlives each test, so state from one test's connection can leak into the next. The helper that logs a new account in also returns before the inventory has synced, which forces tests to wait for the worn outfit themselves. Each test should start with a fresh link, and a logged-in start should mean the inventory is synced.

Right now Harness.StartGame sets up a new game through GameHost.Setup on a fresh prefs directory, but NetMgr._SrvConn is static and is never replaced. Every test's game therefore reuses whatever connection the previous test left behind: its status, any buffered bytes and half-read state. A real new process of the game would start with a new link, so the cleanest fix is to give StartGame a new Connection before Setup runs. I'd rather not try to reset or close the old one from inside the test, because that would depend on Connection's internals being fully restorable. The one game server for the whole run stays as it is, with each test using accounts of its own.

StartLoggedIn currently returns as soon as the MainMenu scene and MainMenuPanel are up. The inventory replies can still be in flight at that point. The worn outfit is the last of the four replies, so I'll also wait for ObjectsList._Instance._SuitCloth._SuitDefult.Count > 0 and update the summary comment to say so. With that wait in the helper, RoomTests.OpenRoom can drop its own wait for the outfit. MenuTests can then assert the avatar's MachineGun_Weapon directly instead of stepping until it appears. The tests should pin this down: right after StartLoggedIn the outfit and avatar are already populated.